Adding outlets under a parent company has three problems. Switching parent while a new, unsaved outlet is open leaves it with the old parent's details. Automatic outlet codes stop well short of three digits, and can hand out a code that another outlet already uses. A save that didn't happen can still be reported as successful. Codes must be unique, and the dialog's success report must be accurate.

The ParentCompany setter builds a blank OGCompany only while _Company is null. Choosing another parent later keeps whatever is being edited, even an outlet that was never saved, so it probably keeps the first parent's fields. I want an unsaved outlet (not IsPersistent) to be passed back through the Company setter, which probably applies the new parent's data. A saved outlet stays as it is, and the null case still gets a new OGCompany. The code generator counts up from SubCompanyList.Count + 1 while i < 99 and writes each try straight into code. If every number up to 98 is taken, the loop ends with code holding a value that already exists. That is a duplicate, not the null DoSave checks for. I will build each try in a local candidate and copy it into code only when Find returns null. I will also raise the limit to 1000 so that all three-digit numbers are tried.

DoSave returns true even when its save block is skipped. cmdSaveAndClose_Click may then close as if the save worked. The true belongs inside that block, and the other path should return false. Tests should check five things. A parent whose codes start from 1 and fill through 098 must get 099. Running out of numbers must give null. A gap in the numbers must be used rather than a taken code. Switching parent on an unsaved outlet must update it, and a skipped save must return false.